The coin-transfer screen still goes through the old shared context singleton, but that context is being replaced project-wide. Other screens, such as the in-game menus, the jackpot status check and the collect-transfer panel, are moving to the new one, so this screen has to follow. The transfer-log cells are also being reworded: a status of 0 means the coins have not been received yet, not that the transfer failed, and the cell types should say so. The screen must keep the same behaviour: reset the badge, load status, request logs, transfer, and collect.

The scene reaches everything through `RallatorContext.GetInstance()`. In `Start` it zeroes `numberNotifyTransfer`, because opening the screen counts as seeing pending transfer notifications, and then asks the session for `GetStatusTransferKoin`. The two log tabs call `RequestLogTransferKoin` or `RequestLogReceiveKoin` and then destroy the old cells while the response is still on its way. The transfer button sends `TransferKoin` with the "sPass" prefix on the second password. Collecting a transfer parses `proto.title` into a long, which stays 0 if the title is not a number, and calls `RecevieTransferKoin`. All of this goes through one singleton whose name is now being replaced everywhere. The poker menu already reads its badge count from `BemContext`, and `GambCommon` reads `currentGameCode` from it. If this screen kept the old name, the two would stop sharing state, or the project would not build once the old type is gone.

So I swap each `RallatorContext.GetInstance()` for `BemContext.GetInstance()` and leave every call and argument as it is. That includes the `RecevieTransferKoin` spelling, because that is the name the session exposes and the collect panel calls it the same way. I could add a forwarding alias so the old name keeps working, but that would leave two entry points to one singleton. Moving every call site is cleaner. It still needs a look that the new context has `numberNotifyTransfer` and a `session` with these same methods. The poker menu and the collect panel use them, so this is probably true.

The second change is in the log cell mapping. The constants on `CellLogTransfer` now describe delivery rather than outcome. On the send tab, status 0 maps to `LOG_SEND_NOT_RECEIVE_YET` and any other status maps to `LOG_SEND_ALREADY_RECEIVE`. On the receive tab, status 0 maps to `LOG_RECEIVE_NOT_YET` and any other status maps to `LOG_RECEIVE_DONE`. The default before the branch also becomes `LOG_SEND_ALREADY_RECEIVE`. The branch structure and the `proto.status == 0` test stay exactly as they are. Only the names change, so a cell keeps the type it had before under its new name. This works only if `CellLogTransfer` defines the new constants and its `SetData` still takes that int. That needs checking in the cell script, and so does its handling of each type.

Other files need the same treatment. Any remaining users of the old context, and `using` lines for namespaces that no longer exist (`bemdata`, `bemcore`, `Dalnora.Sign`), have to be updated together, or the build breaks. A search for `RallatorContext` should come back empty, except where the `RallatorUtil` helpers are still used on purpose, for example the password encryption in the socket code.

For testing, opening the screen should clear the transfer badge that the poker menu shows, through the same shared instance. Switching tabs should still clear cells and request the right log. A log entry with status 0 should get the "not yet" type on each tab, and one with a nonzero status should get the "already/done" type. Collecting an entry whose title is not numeric should still send 0 as the amount.